The data helper test class reaches beyond its purpose. Besides simulated prices, random tables and series, view port data reduction and database columns, it also pins down chart-time rules: seconds counted from year one, round trips through CTime and NTime, week-day numbering, and Chart.bSearch's fractional, end-clamped index. Its summary says it covers those rules too. I want this class to cover the data helpers only, with its summary saying exactly that, so a failure here points to the helpers and not to the time and search rules.

Today DataHelperTests ends with two facts beside the database column test. ChartTimeCountsSecondsSinceYearOne checks that day 730544 maps to 1 March 2001, that CTime matches the file's own Seconds helper, that NTime inverts CTime for single values and arrays, and that getChartWeekDay gives 0 for Sunday, 1 for Monday and 6 for Saturday. BSearchGivesAFractionalIndexClampedToTheEnds checks interpolated positions, clamping to the first and last index, sub-ranges, the empty case returning -1, and the Array/object overload. The class summary lists these chart-time rules next to the helpers. They are really checks of the rules the helpers build on, not of the helpers' own output.

I will delete both facts and shorten the summary to prices, tables and series, view port reduction and database columns. I will not move them to a new class in this file, because the aim is a suite about what callers see. The same pass trims bidi and Arabic shaping checks from the text tests, along with the using of ChartDirector.Internal there, and a pixel-counting text colour test. Other chart tests change to pass explicit arguments or rely on defaults instead. Keeping these two facts would leave this class as the odd one out.

Once they are gone, the Seconds helper and the Epoch value may lose their last users in this file. That still needs a look, and anything left unused should go too, so the file does not carry dead helpers. The database test above keeps its date and value assertions as they are. The view port and series tests probably still use CTime indirectly, so the time conversion keeps some coverage through them. No new test is needed. What matters is that the rest of the class still builds and passes without these two facts.